Several integration test classes (history, letters, conversations) each carry their own near-identical helper. It files a drought case through the claim wizard and signs in a caseworker for the lead insurer. Each copy keeps its own static counter and differs slightly in names, policy numbers and what it returns. Any change to the wizard model or the role setup has to be made three times. I want one shared way to get a filed case, its number, the citizen, a caseworker and the damaged object. I also want one shared source of fresh CPR numbers, available to every test class that uses the server fixture.

Today each of HistoryTests, LetterTests and ConversationTests defines a private NewCase. Each one creates an InsuranceCompany and a drought loss event through ILossEventRepository in a service scope. It signs a citizen in with a fresh CPR, posts a CaseFileWizardModel to api/CaseFiles/CreateCase, and signs in a professional. It then gives that user a CaseWorker(Drought) role in the company via UserCompanyRoles and signs in again so the role is picked up. Each class also has its own static _next counter and its own private Case record. The records drift: the conversation one has no case number or damaged object, the letter one has no damaged object, and the history one has no number. The company names and policy numbers differ too, though nothing in the tests depends on those differences.

The cause is simply that the setup grew by copy and paste. The natural home for it is FenrerixServer, which every one of these classes already receives as a class fixture. It already offers SignInCitizen and SignInProfessional, and LetterServer derives from it, so putting FileCase there reaches all three without any new base class. I considered a static helper class that takes the server as a parameter. But the counter has to live somewhere with a lifetime, and the fixture already owns Services and the sign-in helpers, so an instance method is the least ceremony.

The returned type has to be the union of what the callers need: the case id, the case number, the citizen client, the caseworker client and the damaged object's case card id. I make it a public nested record, FiledCase, so tests can keep a one-line NewCase that forwards to _server.FileCase() and their bodies stay untouched. To get the id and the damaged object, I read the case back through CaseFileService(caseworker).GetCaseFileByCaseNumber and use Assert.Single on DamagedObjectCaseCards. That also checks that exactly one object was filed.

Uniqueness is the edge case to get right. The counter becomes an instance field incremented with Interlocked.Increment, since tests within a class may run setup concurrently. The company CVR, the professional CVR and the CPR all draw from that one sequence, so no two identities within a fixture collide. NextCpr becomes public on the server, because the history and letter tests also sign in a "stranger" citizen for their forbidden checks. ConversationTests built its CPR inline with a "03" prefix; it now shares the "04" sequence. I am moving the company and professional CVR prefixes to 5 and 6. Other test classes still seed their own companies, probably with 7 or 8 prefixes, and if any of them share a database this keeps the ranges apart. That still needs a check against the rest of the suite.

Beyond this file, each of the three test classes loses its static _next, its private record and its NewCase body, and gets the one-line forwarder. Their NextCpr() calls become _server.NextCpr() or server.NextCpr(). Any using directives they no longer need can be trimmed. The fixture itself needs the new usings for the domain, models, DbContext, client services and System.Net.Http.Json.

No new test is needed. The point is that the existing history, letter and conversation tests keep passing unchanged against the shared setup. Beyond that, the wizard call must succeed, and the failure message must carry the response body, which the Assert.True keeps. The caseworker must be able to read the case by number, and exactly one damaged object must come back.